Grid column filters misbehave in two ways. Date filters on columns that carry a time of day miss rows. A filter like "after today" or "current month", or a typed date, should match by calendar day the way the grid displays it, but stamps with hours fail to match. Separately, picking the empty entry in a value list should select the rows that have no value, and today it doesn't.

Today the criterion builder hands the raw property expression to ExpressionParser, with the property's own type as the result type, and compares it against whatever the filter text parses to. For a DateTime or DateTime? column, a value such as today at 10:00 never equals a constant for today, and it is greater than a bound set at midnight. So equality and "on this day" checks fail, and a same-day stamp counts as being after that day. I want to normalise the property to its Date part before parsing. For DateTime that is simply the Date property. For DateTime? I build a conditional: if HasValue, take Value.Date converted back to DateTime?, and otherwise null. That keeps nulls intact and keeps the nullable type the parser expects. Truncating the property also makes intervals such as the current month behave by day.

For value lists, an empty string entry currently turns into a comparison with "". That probably never matches rows whose value is null. I add an early branch after the interval case. When the constant is "", a string property becomes string.IsNullOrEmpty, but only in Equals mode, because in Contains mode "" means something else. A nullable or reference property becomes an equality check against null. A non-nullable value type yields false. Tests should cover three things: a Stamp with hours matching a typed date, "after"/current month on Stamp, and a list of "" plus a name picking both the unnamed rows and that name.